In the division parameters maintenance screen, clearing a day's start time and saving does not clear it. The stored value becomes midnight (zero minutes) for that day, so there is no way to say "no start time" for a weekday. This affects every day from Monday to Sunday. When a start time box is empty, saving should store no value for that day. When a box holds a time, saving should keep storing that time as minutes after midnight, as it does today. Users need this so days without a defined start are not treated as starting at 00:00.

Today, each day's start time is saved by passing the text box's Value to System.Convert.ToDateTime. The code then checks the result against null before it assigns the TimeOfDay total minutes to the matching _divisionParameter property. The result is a plain DateTime, which is a value type, so that null check is always true and protects nothing. When the box is empty, Value is null, and Convert.ToDateTime on a null object gives DateTime.MinValue instead of failing. Its TimeOfDay is zero, so MondayStartTimeMinutes and the six sibling properties end up as 0, meaning midnight. The properties are typed as int?, which suggests null is meant to stand for "no start time", yet this code never writes null.

The fix is to test the control's Value for null before converting. An empty box gives a null DateTime? and then a null minutes value. A box with a value is converted the same way as before. The assignment also has to happen every time. If a null result were only skipped, as the current guard tries to do, a day that earlier had a start time would keep its old value after the user cleared it. Writing null explicitly is what makes clearing the box work.

I considered using `as System.DateTime?`, the way the hours fields above use `as decimal?` on their Value. I am keeping Convert.ToDateTime because I am not sure the start time controls always hand back a boxed DateTime. If Value is sometimes a string or another convertible type, `as` would quietly return null, and saved times would be lost. I also thought about a small helper to remove the seven near-identical pairs of lines. For now I am keeping the inline style of this block so the change stays narrow and easy to compare day by day. The property named WednesdayStarTimeMinutes has an unclear spelling, but other code probably refers to it, so I am leaving it as it is.

There are edge cases I am not handling. If a control can return DBNull or an empty string instead of null when cleared, the null check will not catch it. DBNull would make Convert.ToDateTime throw an invalid cast, and an empty string would make it throw as well. I still need to check what these controls return when they are blank. A time of exactly midnight stays a real value of 0 minutes, which is now distinct from null. The cast to int? still cuts off any seconds, just as the current code does.

No other code needs to change for the save step, since the properties already accept null. I should still look at how the form loads these values back into the text boxes. If loading turns a null minutes value into midnight, or reads it as zero, the round trip will still look wrong. I also need to check that whatever consumes these start times copes with null instead of assuming a number.

A test should cover several cases for at least one day, and ideally all seven, since each is written out separately and a copy error is easy to make. A cleared box should save as null. A time like 08:30 should save as 510. A time of 00:00 should save as 0, not null. A day that already has a stored value should end up null after its box is cleared and saved again. The test should also confirm that each box writes to its own day's property.